The projection that turns a TaskMobile row into an SmsItems row, with the time shown in the Shamsi calendar, is written out separately wherever the SMS number grid is loaded or reloaded. It appears twice in this form and again in other forms. The task-list projection has the same problem. These copies can drift apart. I want every SMS grid and task grid to fill its rows from a single shared definition, so they always show the same columns the same way.

In this form, dgvSmsList is bound in two places: when the form first loads for createBackUpDTO.Task, and again after a number is saved successfully. Each place builds its own SmsItems through a lambda that sets Id, MobileNumber and a Shamsi Time after AsEnumerable. The main menu form already has a private static ToSmsItems with a doc comment saying the time is shown in Shamsi, and a ToTaskItems beside it. The main menu's own comment admits that its two TaskItems projections "must stay in step". Rather than add yet another helper, I'll make those two methods internal and pass frmMainMenu.ToSmsItems and frmMainMenu.ToTaskItems as method groups to Select.

The call has to come after AsEnumerable, or after ToList for the task query, because LINQ to Entities cannot translate these methods into SQL. As a method group, ToSmsItems could not be used on the IQueryable side anyway. The first binding still relies on taskId possibly being null, and that filter stays as it is. The other SMS form and both task-grid loaders in the main menu need the same edit. A test should check that ToSmsItems copies Id and MobileNumber and produces the same Shamsi string as ConvertTime.ToShamsi.